In UIDraggablePanel2, the parameter names and local variable names in SetTemplate and RemoveAll are misleading. The uniform scale factor applied to both template copies is named as if it were a vector. The locals are called `obj` and `temp`, which say nothing about what they hold. The names should describe their contents so the code is easier to read and maintain. Behaviour must not change.

SetTemplate takes a float, currently named `_vector3`, with a default of 1. It uses that float for all three components of a new Vector3 and assigns the result to the localScale of mFirstTemplate and mLastTemplate. Each template is instantiated from TemplatePrefab under Grid and deactivated, and that only happens when the template is still null. Because the value is really a uniform scale, I am renaming it `_scale`. I am also renaming each `obj` local to `template`, since it holds the instantiated template. In RemoveAll, the loop walks mList and calls DestroyImmediate on each item's Target before clearing the list. Its `temp` variable becomes `listItem`, because it is a UIListItem. A deeper restructure, such as pulling the duplicated template creation into a helper, would also be reasonable. I am keeping this to pure renames so that the logic, the null checks and the order of operations stay exactly as they are.

The one thing I need to check is the parameter rename. Locals are invisible outside their methods, but callers that pass the scale by name (`_vector3:`) would stop compiling. Positional calls are unaffected, and the default value of 1 stays the same. I probably need to search the project for named-argument uses before I finish. No new tests are needed, because behaviour does not change. A successful compile, and templates still scaling correctly when a non-default value is passed, are enough to confirm it.